After the screen rotates from portrait to landscape, the stack, waste and foundations no longer sit where they should relative to the tableau piles. They drift sideways by whatever margin the portrait layout left over. The landscape arrangement should depend only on the current screen. Separately, changing language after the settings panel has been opened and closed, with parts of its UI gone, must still update the visible text without errors.

In the landscape branch of USLayout, cardWidth comes from the landscape cell width, but sidePadding is still whatever the last portrait pass computed. Stack, waste and foundations are positioned with that padding, so after a portrait-then-landscape sequence they move away from the piles. How far they move depends on the earlier portrait aspect. My fix is to recompute sidePadding in the landscape branch from the landscape's own leftover width, width minus cardWidth times (cols + 4). I prefer that to resetting it to zero, because it keeps the row centred the way the portrait code intends. I also prefer it to caching per orientation, because that would still go stale after a resize within the same orientation.

The layout test should pin down the relationship rather than absolute positions. In a square 1200×1200 portrait screen, stack.x should equal pile0.x. After switching to 1920×1080 landscape, pile0 should sit exactly 1.5 card widths right of the stack, and hearts 9 card widths right of it. The portrait step has to run first so that any stale padding would show up.

In the language test I open settings, destroy the "Settings Title" object and close settings again, then switch to Français and check that "Themes" still becomes "Thèmes". The text refresh probably looks that object up, and it needs a look to make sure a missing piece does not abort the update.